In SoldierItem, the helper that reports how much room is left under the cap for a soldier unit is named as if it were about specialists. That misleads anyone reading the soldier recruitment logic. Give it a soldier-appropriate name without changing its behaviour.

SoldierItem has a private helper, SpecialistCaps(), that returns DataStore.Instance.Caps[Key] minus DataStore.Instance.Soldiers[Key], and it never returns less than zero. It is called in four places. Two gate the increase button: they set its interactable state and grey the label when nothing is left under the cap. The other two clamp the computed maximum batch size before the unemployed-population check. The name probably carries over from a specialist item, since it reads soldier data exclusively. That makes readers wonder whether specialist caps are involved.

I'll rename it to SoldierCaps and update every call site in this class. The body stays the same: the same subtraction, the same floor at zero, and the same (int) cast where min is clamped. Because it's private, nothing outside the class should depend on the old name. Other files in the program still need a look to confirm they don't rely on it. This is behaviour-neutral, so no new test is needed. Existing tests that cover button enablement and batch clamping at the cap should still pass.